When a payment batch is split between BACS and MT103, a failed BACS export goes unnoticed by the caller. The overall result reflects only the MT103 export. The batch should report success only when both exports succeed, and the MT103 file should still be written.

The method splits payments into two lists, bacs and boss. If bacs is non-empty, it runs the BACS export through a new ICeBBACSBankPaymentExport and ignores the value returned by CreateFile. It then switches FILENAME_BANKPAYMENT to the MT103 name and returns whatever the MT103 CreateFile returns. A BACS failure therefore shows up only as entries in errorList, and the caller sees true if MT103 works. I'll capture the BACS result in a local that defaults to true, so an empty BACS list doesn't count as a failure. Then I'll combine it with the MT103 result. The MT103 call has to come first in the && so it always runs and its file is written even after a BACS failure. Putting the flag first would short-circuit and skip it.

Callers that treat false as "nothing written" probably need a look, since MT103 output can now exist alongside a false result. Tests should cover these cases: BACS fails while MT103 succeeds returns false and still writes the MT103 file; no BACS payments plus MT103 success returns true; MT103 failure returns false.